The wait-until-condition helper for the game tests is private to the AI vehicle tests. Script tests instead carry hand-rolled polling loops and repeat the turn-angle arithmetic. I want both available as shared game-test helpers so every suite waits and aims the same way, with less copy-paste to keep in sync.

Today AiVehicleTests has a private FramesUntil. It checks the condition, runs Game.Frames(10), and repeats up to iMaxFrames \ 10 times, then checks once more. ScriptTests cannot reach it, so its ladder-climb test polls every 5 frames for up to 300 passes, and its respawn test polls every 5 frames for up to 100. Game.AimAt and the ScriptTests walk loop also repeat the same Atan2/IEEERemainder expression for the remaining turn. I'll move FramesUntil into the Game module as a public function, using Frames directly, and put the turn math in a Game function that both callers use. I prefer this to a second private copy in ScriptTests.

The existing unqualified FramesUntil calls in AiVehicleTests should resolve to the module member once the private copy is gone, but I need to check that. The replacement budgets of 1500 and 500 match the old 300×5 and 100×5. The step becomes 10 frames, and in the respawn test the condition is checked before frames run rather than after. Tests should still show the ladder climbing and health back at 100.